When the player starts from the command line, there is no way to say that a VR headset is plugged in. So the Preview never runs with a headset rig, and VR sessions cannot be started or driven from standard input. The start should take a headset choice before the first scene loads, the way it already takes a data folder and a first scene.

The argument loop in Program handles the data folder, given either as a separate argument or as "--data=", and treats the first argument that does not start with "--" as the first scene. It runs before the player loop, so this is where the host does its setup. DriverState.ConnectHeadset already records a connected headset, and the VR tests call it before starting the Preview. The real start has no matching way in. I add a "--headset <name>" option that reads the next argument and passes it to ConnectHeadset. That mirrors the separate-argument form of "--data", and it takes effect before any scene loads, which matters if the rig is chosen when the scene starts.

The check i + 1 < args.Length keeps a trailing "--headset" from reading past the end. The option starts with "--", so it can never be mistaken for the first scene, and since the value is consumed it cannot be taken as the scene either. I also update the header comment. A test should confirm that "--headset Vive" with a scene name gives a ViveController rig, and that the scene name is still picked up.